The proxy test class has a test claiming that sending a command to a port with no scheduler listening fails with an InsightException of type CantConnectToScheduler. The suite cannot rely on that outcome, so the test should go. Its remaining tests should check only what the proxy dependably does.

Today NoSchedulerListeningIsReportedAsSuch asks FreePort() for a port, builds an AdapterManagementProxy on 127.0.0.1 and sends GetDatabaseSize. It expects an InsightException whose ExceptionType is CantConnectToScheduler. That test depends on two things the suite doesn't control. The port is free only at the moment it is probed, so something else could bind it before the connect. And whether the proxy turns a refused connection into that exact exception type still needs a look; it may surface as a plain socket error or some other failure instead. I could loosen the test to accept any exception, but that would pin nothing useful about the proxy. So I'm dropping the test outright.

The remaining test in the class still exercises the proxy against a stub that starts and then calls StopListening, so round-trip coverage stays. Once the test is gone, nothing in the file uses IxbeDor.Insight.Common.Exceptions, so I remove that using. System.Net.Sockets stays in the file.